The Shopify migration settings page in the admin has no way to run a migration as a tracked job. An admin cannot start a run from the saved settings, cannot pause, cancel, resume, undo or clear one, and cannot see what recent runs did. The page should gain a job block that lists the store's latest runs, newest first, with each run's mode, status, times and last error, and per-step counts of expected, extracted, processed, succeeded, updated, skipped and failed items. Without this, admins cannot follow a long migration or act on one that goes wrong.

The settings controller is a partial class. Today its constructor takes a logger, the nop core services, the map service and the settings service, and nothing else. It has no access to migration runs or to anything that executes them, so the Configure action can only prepare settings and the view has nothing to show for jobs.

I am putting the run controls in a new partial file of the same controller rather than in a separate controller. That way they share the Configure view, the notification service and the redirect back to the job panel, and they reuse the localization and date-time helpers already injected here. So the shared constructor has to take a MigrationRunService, for reading runs and their steps, and a MigrationJobRunner, which the start action hands new runs to. Both get stored in protected readonly fields next to the other migration services, and I need the using for the Services.Jobs namespace. A second controller would duplicate the whole settings dependency list just to redirect back to the same page.

Beyond the constructor, other things have to change too. ConfigurationModel gets a RecentRuns list, created in its constructor so it is never null. Configure calls PrepareRunsAsync with the target store id from the settings service, not the raw store scope id. RunModel and RunStepModel carry the display data, and a step's message shows LastError when there is one and falls back to Message otherwise. FinishedOn stays empty for runs that have not finished. Both services must be registered with dependency injection, or the controller will fail to resolve. That registration and the services' lifetimes still need checking, especially for the job runner, which probably needs to outlive the request.

A test should show that the controller resolves with the new dependencies and that Configure fills RecentRuns with at most RecentRunCount runs for the target store, newest first. It should also check that the step counts and the LastError-over-Message fallback map through correctly, and that a run with no finish time leaves FinishedOn empty.